The arena tests check grade, rank, attempts, opponents and the rank reward, but nothing covers the search button or the camp button. If the rank list stops showing the player's name and rank, or the team screen stops opening from camp, nobody would notice. Both flows need coverage.

The existing tests drive a `GameRun` with a script built on the `Arena` prefix and the `Champion` player. The output is split on "> show" so each screen dump can be checked on its own. I want one more test in the same style. It opens the arena and dumps `btnSearch`, clicks it and dumps the `UIRank(Clone)/List`, goes home, then clicks `campbtn` and dumps `UITeam(Clone)`.

I won't hard-code the rank number. It depends on the game state, so I read it from the arena screen's "我的竞技排行:" text with a regex, then require the first list cell's `txtRank` to equal it. That pins down the real need: the list agrees with what the arena itself reports. The first cell's `txtName` should be "Champion". For the team screen I only check that `txtTeamCount` is present, since its value probably varies. The waits of 2 follow the existing scripts. No production code needs to change.